SwipeCharBase exposes several fields twice. Some aliases are unreadable, such as hyo, ࢾ and hyq. Others are redundant: ItemId wraps DropItemData and GetForbiddenObj() returns ForbiddenObj. Because of this, subclasses and battle code refer to the same state under different names, which makes the code hard to follow and search. Callers should use the real field names directly, and the duplicate accessors should go away.

Right now SwipeCharBase declares ItemId as a public property that reads and writes DropItemData. It also has three protected properties, hyo, ࢾ and hyq, that pass straight through to MaxMoveSpeed, MoveSpeed and MoveVelocity, and a GetForbiddenObj() method that just returns the public ForbiddenObj. None of these adds any behaviour, and the odd names hide what is being touched. SwipeBossParts.InitParameters, for example, sets ࢾ, hyo and hyq to zero. The underlying fields are already public, so the wrappers can simply be deleted; I see no reason to rename or keep them. Deleting them means every caller has to move over. SwipeBossParts will assign MoveSpeed, MaxMoveSpeed and MoveVelocity. SwipeBattle will read boss.ForbiddenObj. SwipeObstacle and SwipeBarbedObstacle will pass DropItemData to ShowDropItem.

Other subclasses may still use these aliases and need a check. Sibling names on UnitBase and DamageData (qgq, mTransform, nWave, nTroopIndex and others) are getting the same treatment elsewhere. Behaviour should not change. A test should confirm that boss parts still start with zero movement and that obstacles still drop the same item when destroyed.